The Adresse_Depot edit view model has no constructor of its own. It needs one that can take an existing Adresse_Depot, or none when creating, plus an identifier handed over from another module. It should set up the create and update titles and have every verification field ready before use, matching the other edit item view models.

Adresse_DepotEditItemViewModel derives from ObservableEditItemViewModel<Adresse_Depot>, but it has no constructor through which callers can supply the item, the identifier selector and the title resource keys. The sibling view models (Categorie, Famille, Salle, Depot_Palette and others) are all getting the same kind of constructor. It takes an optional item and an optional identifierFromAnotherModule, forwards x => x?.Identifiant together with the Adresse_Depot_Edit_Title_Create and Adresse_Depot_Edit_Title_Update keys to the base, creates every verification field with new(), and then calls EndConstructor.

Unlike Categorie or Famille, this entity has no natural label such as Libelle or Numero, so I pass null as the display selector, as Depot_Palette does. Every field needs to exist before EndConstructor runs. I expect the base wires up subscriptions or loads the item there, so a field left null could throw. That covers all eighteen fields, Identifiant through Type_Palette. A test should build the view model with a null item and with an existing one, check that no field is null, and check that the title follows the create or update key.